When mail items are indexed, any Outlook attachment is matched to existing records by the same application ids as its parent mail. The lookup can therefore come back with the mail's own stored row. The attachment is then treated as already stored and never gets its own record. This happens in both places where indexed items are checked against the database. Attachments should be recognised as existing only when a stored attachment really matches them, so that each attachment is stored and found as a separate item next to its mail.

In both indexing loops, each incoming item in oItems is resolved to a stored row through this.db.GetObjectFromApplicationIds, using ItemFirstApplicationId and ItemSecondApplicationId. If that returns non-null, the item counts as existing. The comments already admit that an attachment carries its mail's ids. So for an "Outlook Attachment" the single-row lookup can return the mail's row, pItem is non-null, and the attachment is never stored as its own row.

The ids alone cannot tell the mail apart from its attachments, so attachments need another key. The item type plus ItemName is the most natural one. For attachments only, I discard the single-row result and use GetObjectsFromApplicationIds, which probably returns every row with those ids, whether it already exists or needs adding. I keep the stored row whose ItemType and ItemName both equal the incoming item's. If none matches, pItem stays null and the existing insert path runs. I leave other item types on the single lookup because their ids are expected to be unique, so I don't change their behaviour. I could change GetObjectFromApplicationIds to take a name, but that touches every caller, while filtering locally keeps the fix inside these two loops.

Edge cases remain. Two attachments on one mail with the same name would still collapse into one row; if there are several matches the last one wins. The comparison is also case-sensitive. A null ItemName on the incoming attachment would throw on Equals, so I need to check whether names are always set. Both loops need the identical change. A test should index a mail with two differently named attachments and check three rows. It should then index the same items again and check that no duplicates appear and that each attachment resolves to its own row, not the mail's.